The numbered-candidate routine (falling back to a GUID suffix) formats its counter and GUID with format strings fetched from StringTable. Those entries are unclear, and edits to that table could silently change generated paths. Suffixes should use the types' standard formatting and no longer depend on table entries.

The routine probes names made from the file name, the separator from StringTable.eBJ(), an index and the extension, for index from 1 while below 1000. It returns the first path where neither File.Exists nor Directory.Exists is true. Otherwise it appends a new GUID instead of the index. Both the index and the GUID get their format string from the table, through chE() and aHG(). That ties the shape of a path on disk to table contents whose meaning is unclear. Other places format GUIDs and numbers the same way, so the same decision applies there too.

I drop the format arguments and call plain ToString(). A positive int gives plain digits. A Guid gives its standard hyphenated form, which contains only characters that file names allow. I keep the separator lookup, since it is ordinary text and not a format string. A test should cover three cases. With nothing present, the first result ends in index 1. With that name taken by a file or by a directory, the next index is used. When every index is taken, the result carries a hyphenated GUID and still ends with the extension.